The survey-question definition page no longer builds against the reduced action-bar button set. It still refers to close-window, update and go-back button types and to a data utilities namespace that are no longer available. The page should compile again and behave as it does today. Reset clears the form and rebinds the dropdowns, Save is validated under group "1", Update updates the question, and the "Geri" button returns to AnketTanimlama.aspx.

Today the page adds four action-bar buttons on first load: CloseWindow, Save, Update and GoBack labelled "Geri". The click handler maps GoBack to a redirect to ~/_ANK/AnketTanimlama.aspx, Save to saveAnketSoru, and Update to updateAnketSoru. CloseWindow is really a reset: it calls fillAnket and fillSoruTip and clears TextBox_Aciklama. The ActionBarButtonType set has been cut down to generic members, and the other report pages are moving to Back, Print and Custom1 through Custom3. So CloseWindow, Update and GoBack no longer resolve here. The CyteTra.GNL.Data.Utils using is probably dead as well, so I drop it.

I map each old member to a generic one and leave a short "was" comment on each so the intent stays readable. CloseWindow becomes Back, Update becomes Custom1, and GoBack becomes Custom2, which keeps its "Geri" label. The alternative is to rename the handlers or restructure the page, but a one-to-one swap keeps the add calls and the switch in step. The add order stays the same, so ButtonList[1] is still Save and keeps ValidatioGroup "1". Back and Custom1 get no label text, so their captions and icons may now come from the generic defaults. That still needs a look. The comment above the switch that calls reset "CloseWindow" goes stale, and I'll note it.

A test should check three things. Save still sits at index 1 with validation group "1". Custom1 calls updateAnketSoru and Custom2 redirects to AnketTanimlama.aspx. Back rebinds both dropdowns and clears the description.